The rooms test has two gaps. The creating player runs under a default name, so the test only proves that the joiner's name comes through, expecting "Joiner" and "Player". It also checks the room only from the joining side, so nothing shows that the creator's own game sees the joiner. The creator should enter a real name through the player-name menu first, the way a user would. Both players' chosen names should then appear in the joiner's list, and the creator's process should be shown to list the joiner. This way the name entry and the creator's view of the room are both covered.

Today J18_CreateListAndJoinARoom starts player A straight in menu_lobby and clicks push_up twice to select TEAM DEATHMATCH. It then clicks exec_create_server and waits a very long time. A never enters a name, so the joiner sees it as "Player". All assertions run in this process, through FPSPlayerNodeFm.playerList and FlexiGameMode. Player A is checked only indirectly, by its log being collected.

To give A a real name, the start program must be able to type text. --click can activate an input field, but nothing puts characters into it. So the start gets a --type action that calls Host.TypeText on the active field and then steps a frame, like --click does. Its option parsing has to accept the new flag, and its header comment and usage line should mention it. Host.TypeText itself still needs a look to make sure it reaches the UGUI input field.

A's script then begins in menu_player_name. It clicks ugui_user_name_input.ActivateInputField, types "Creator", and clicks name_controller.set_name_and_go_next. It gives that 60 frames, goes to the lobby through menu_controller.goto_menu_lobby, and waits 30 frames before the lobby clicks. The navigation is scripted click by click rather than loading menu_lobby directly, because that path is the one that stores the name. The waits are there so each menu is loaded before its controls are clicked.

For A's view of the room, I would rather not add a network query. Instead, after creating, A clicks GameController.print_player_stats every 60 frames, 120 times, and the test searches the collected log for "Name : Joiner kills : 0 deaths : 0". This assumes the print format matches that text exactly and that kills and deaths are still zero at that point. Both are worth confirming. The repeated prints cover the unknown moment when the joiner arrives, and a 10-second wait bounds the check. The trailing large --frames keeps A alive afterwards. The sorted name assertion becomes Creator and Joiner. The test comment should also say that A types its name and that A lists the joiner.